When a retention or daily promotion offer appears after a run ends, its countdown timer shows 00:00:00 instead of counting down the time left on the offer. The timer should start from the offer's real remaining time as soon as the offer appears.

In HudController, the retention-flow and daily-flow branches do the same steps. Each sets _notifyPromo, copies the flow's _typePromo into _typePromo, calls GameManagerConrol.Instance.StartUpdateSpecialOffer(), and shows the Promotion appear. Neither branch tells the game manager when the offer ends, even though both flows carry a _timeEnd. The update loop probably has no end time for that promo type, so DialogOffer's hour, minute and second fields read zero. My fix is to call AddTimePromo(_typePromo, flow._timeEnd) in both branches, right before StartUpdateSpecialOffer. That way the time is registered before the updater starts. Adding it inside StartUpdateSpecialOffer would not work, because that method does not know which flow or end time applies. I still need to check whether AddTimePromo handles a type that is already registered, for example if an offer is shown twice.

The test should copy the real path through the game. A returning player on their third run claims the day reward, so no reward dialog comes up after the run. The player then starts a run and jumps to their death, and we wait for the Promotion dialog. After a short wait, the test asserts that the offer's H:M:S text is not "00:00:00". To make that possible, RunTests needs StartRun, JumpToDeath and FramesUntil raised to internal so StoreTests can use them.